The slide transition tries to serve both UI and non-UI objects. For a plain Transform it falls back to localPosition, which makes every position access and tween branch on the transform type. This component belongs with the UI transitions and only needs to handle UI elements. It should work purely with a RectTransform's anchoredPosition, and its documentation should say so plainly.

Today the Position property casts transform to RectTransform. It reads and writes anchoredPosition when the cast succeeds and localPosition when it doesn't. The tween setup repeats the same branch, choosing between config.anchoredPosition and config.localPosition before calling Go.to. That dual path is more than this class needs, since it sits in the UI transition namespace and is meant for UI elements. I'll drop the fallback. Position becomes a direct cast to RectTransform using anchoredPosition, the tween always uses config.anchoredPosition(target, false), and the summary comment drops the mention of localPosition.

I'm using an explicit cast rather than an `as` check that quietly does nothing. If the component ever lands on a non-UI object, the cast throws InvalidCastException right away instead of failing silently. A RequireComponent attribute could make this stricter in the editor, but it's not needed for this change. Any existing scene or prefab that puts this component on a plain Transform will now break, so those usages probably need a look. A test should confirm that showing and hiding a RectTransform moves anchoredPosition between the shown spot and shown plus hiddenOffset.